Two things reported by the library are wrong. The `hashlist` command prints an entry count that is often off, because it counts line breaks in the listing, and hash bytes can themselves contain a newline. The Kalman filter lags behind any steady ramp and never catches up. That matters because anything that predicts ahead with it is always behind. Wanted: `hashlist` reports the true number of entries, and every filter model tracks a linear ramp with no lasting lag. Both behaviours should be pinned by tests that run the real command and the real filter.

Right now the listing test in LibraryTests writes the listing file itself and reads it back through Hasher.ExtractFromFile. The `hashlist` command is never run, so the bug there goes unseen. The command counts entries by counting '\n' in the listing text. The listing includes hash bytes, and a byte can decode to '\n', so the count can drift. The fix in the command is to count from the tree: one for the root plus HashDirectory.CountFilesAndDirectories. The test should then run the command itself and compare its whole printed line.

For the test's folder of 200 files over 7 and 21 directories, CountFilesAndDirectories is 200 + 7 + 21, which the test already asserts. The command adds one for the root, so the expected message is "229 entries written to …listing, read back whole: True". The commands are registered by AddLibraryCommands, which is non-public and static. Rather than widen its access just for tests, I call it through reflection the way Main does, then run Program.Execute with "hashlist root root.listing". The file still gets written by the command, so the cleanup through Directory.Delete stays as it is.

To compare console output I need a capture helper. DebugLogPrintsTheFormattedLine already swaps Console.Out for a StringWriter inside try/finally. I am moving that into a static Printed(Action) that restores the console and returns the text with the trailing '\n' trimmed. A single-line command result can then be compared directly. The debug-log test then uses Printed as well. Its expected array loses the trailing empty element, since the last line end is no longer there when it splits on Environment.NewLine.

The lag has a clear cause in KalmanFilter. H is Scale(1,1,1,0), but Correct builds the measurement as (measurement, 0, 0, 0). Every correction therefore treats velocity and acceleration as measured to be zero and pulls them there. On a ramp the velocity estimate can never settle at the true slope, which shows up as a permanent offset. The fix is to observe only x with H = Scale(1,0,0,0), and the comments on H and in Correct have to say so. I prefer this to feeding derivative estimates into the measurement, because there is no real measurement of y or z to feed.

This has a knock-on effect on the existing noise test. With only x observed, the filter follows changes in x more readily and smooths a noisy constant signal less. The old bound of error < noise * 0.7 is no longer something I can promise. I will loosen it to error < noise, so the test still requires that the filter reduces noise, and note why in a comment. The other checks in that test stay: PredictWithoutChange is repeatable and matches Predict, and Correct(10) lands near 10.

The new test is a theory over CONSTANT_VELOCITY, CONSTANT_ACCELERATION and CONSTANT_JERK. It passes initTime so the first step is not inflated by time since construction. It applies 2*i for i from 0 to 24 at 50 ms spacing, which makes the last sample 48. Predicting a further 50 ms ahead should give x equal to 50 to one decimal place. This pins the lasting lag itself, and it runs for every model, since all of them share H.